In the list view sort comparer, the local flag that decides whether zeros in column 5 are pushed to the end is named as if zero were the smallest value. In fact those zeros sort last in both directions. The misleading name invites wrong edits, so the name should say what the flag does, with no change to sort behaviour.

Today, when SortColIndex is 5 or 9, the comparer parses both cells as ints. Any flagged row (ImageIndex != 0) and, for column 5 only, any zero value is replaced with int.MaxValue when Ascending, or -1 otherwise. Either way these rows end up at the bottom. The flag guarding the zero case is zeroIsSmall. That name contradicts the ascending branch, where a zero becomes int.MaxValue, and it contradicts the comment just above it. I am renaming it to zeroSortsLast, which matches both the comment and the behaviour. I considered inlining SortColIndex == 5 into each condition, but a named flag reads better in four places.

The conditions keep their grouping. && binds tighter than ||, so each is still (flag && value == 0) || flagged, and the rename cannot change results. A test should pin this down. In column 5, zeros and flagged rows stay last in both directions. In column 9, zeros sort normally and only flagged rows move to the end. I am making similar name fixes elsewhere, such as bStared and the generic flag variables.